The series-score calculation in the tournament presenters carries a redundant nullable cast that adds noise and draws redundant-cast warnings. It should read cleanly, alongside similar tidy-ups in neighbouring presenters, without changing the handicapped series value a team participant gets.

Today hcapSeriesScore is a short? set by a conditional. When trnEvent.HandicapMethod equals HandicapMethods.IndividualMethod.Code, the value is seriesHCap plus scratchScore, each with GetValueOrDefault, cast to short and then cast again to short?. Otherwise it is hcap. That outer (short?) does nothing. The other branch, hcap, is probably already short?, so the conditional converts the short branch to short? on its own. I drop only the outer cast and keep the (short) on the sum, because int addition needs it to narrow back. The neighbouring presenters get the same treatment, where the other files drop casts such as (long) and (int).

The result must not change. A test should check that a handicap of 30 and a scratch series of 540 give 570 under the individual method. It should also check that a missing handicap or scratch value counts as zero, and that any other handicap method returns hcap unchanged. I also need to confirm that hcap's type still lets the conditional compile to short? without the cast.